This multiplicity element class lacks the MultiplicityElement query operations LowerBound, UpperBound, IncludesCardinality and IncludesMultiplicity. Callers cannot ask it for its bounds or whether a cardinality or another multiplicity fits. It should answer these queries the same way as the other multiplicity elements.

Today the class stores its bounds in _lower and _upper and answers only IsMultivalued, which checks Upper > 1u. The query operations that MultiplicityElement defines are not implemented here. The class cannot derive from __ImplMultiplicityElement, so it does not inherit them. I could copy the comparison logic, but __ImplMultiplicityElement now exposes internal static IncludesCardinality and IncludesMultiplicity helpers for exactly this case. Delegating to them keeps a single rule, including the one that a negative cardinality is never included. LowerBound and UpperBound simply return the stored fields.

The lower attribute should also be written the same way as in __ImplMultiplicityElement, which now passes 1u as an extra argument to WritePropertyValue. That argument is probably the default value. The _lower != 1 guard stays in place.

Tests should cover a few cases. For IncludesCardinality: 0..* includes 5, 1..1 excludes 0, and a negative value is rejected. For IncludesMultiplicity: 0..* includes 1..3, but 1..1 does not include 0..1. A lower bound of 0 should still be serialized.